The product panel's pricing setup fails when no location is known. If the request queries have no location, or the location has no country, showing a product throws instead of rendering. It should show "Price : - " in that case, as it already does for unsupported countries.

Today SetupPricing prints NetworkService.RequestQueries.Location.country.id and then compares that same id against 6251999 and 6252001 to choose between the CAD and USD list price. Each of those accesses dereferences Location and country directly. When Location is null, which probably happens before any location is known and is what the catalogue tests reset it to on dispose, the print line throws. The price title never gets built and the product panel is left half set up. A country-less location fails the same way.

I'll use null-conditional access on Location and country in all three places. A null id then compares unequal to both country ids, so neither branch adds a price and the existing fallback to "Price : - " applies. I prefer this to an early return because it keeps one path to the fallback. I'll update the summary comment to name the no-location case. Tests should pin the Canada case to CAD, the United States case to USD, and null Location to the dash, all without an exception.